The remocon does not reliably reopen the last workspace on startup. It saves the path of the last settings file under one registry key but reads it back from a different key, so a file saved with Save As is not loaded on the next start. Also, when a workspace file is passed on the command line, a later Save writes to the file the registry names, which can overwrite the wrong workspace. The started file should keep its own name.

Today readRegistory opens the key from GetRegistryKeyX100, but the save path that records the last file writes under GetRegistryKey. Unless those two return the same name, the value written on save is never found on the next boot. I'll make both sides use GetRegistryKey, since that is the key the writer already uses. While I'm on the write path, I'll wrap the CreateSubKey result in a using block so the handle gets closed. The second bug is in the load path. After a successful load (nRet == 0), vrFileName is taken from readRegistory() instead of strFilePath. So a file given as an argument gets loaded, yet the form title and later saves point at whatever path the registry holds. Setting vrFileName to strFilePath fixes both the start-with-argument case and the no-argument case, because there strFilePath presumably already came from the registry. I should check that this holds.

The test helper that resolves the key through reflection also has to switch to GetRegistryKey, and it needs a way to start without deleting the key. Two tests will pin this down. In the first, Save As a.cxn, then restart with no arguments, and expect the title to end with " - a.cxn" and the saved controller to be present. In the second, save a.cxn, copy it to b.cxn, and start with b.cxn. The title must end with " - b.cxn", and a Save after adding a controller must change b.cxn and leave a.cxn untouched.